In the automatic-centering popup, setting the lift process after the state wipes the info image in any state other than Center or ContinuousCentering. That includes the NotPossibleTop picture the state setter just chose. Callers must set the properties in a fixed order to keep the picture. The picture chosen for the state should stay whatever the order, and only Off should clear it. Separately, the popup's handle-created override skips the base class handling.

At present the AutomaticCenteringLiftProcess setter picks an image when AutomaticCenteringState is Center or ContinuousCentering. It falls into a bare else for every other state and sets labelControlInfoImage.ImageOptions.Image to null. The comment above it says so and tells callers to set the lift process before the state to keep a picture such as NotPossibleTop. That order rule is easy to break. The lift process has no bearing on images outside the two centering states, so it has no business clearing them. The narrowest fix is to clear only when the state is Off and leave any other state's image alone. I am not changing the state setter itself, and I will correct the comment to match. I still need to check whether other states rely on the lift setter to clear a stale image.

OnHandleCreated also never calls base.OnHandleCreated, and its comment admits it. Base handling can matter to the control, so I'll call base first and then raise OnControlHandleCreated. Listeners then see a fully initialised handle. A test should set the NotPossibleTop state and then the lift process, and check that the image stays. It should also check that Off followed by a lift-process change leaves the image null, and that Center still maps the lift process to its image.